The settings bar view model for new summary extensions no longer matches the pivot grid wrapper, the summary extension model or the summary display type wrapper that it calls. It still uses member names those types have since dropped, along with an import that is no longer needed, so the dashboard settings bar cannot be built. The same drift affects the sibling expression-field and field-selection settings bars. The summary extension bar needs to work against the current APIs again: listing display types, picking a database object, and opening the unbound expression editor for the temporary field.

Right now the view model reads the display type list from `SummaryDisplayTypeWrapper.Fields` and keeps the selected object in `SummaryExtensionModel.DatabaseObject`. Its expression editor flow works through `PivotGrid.DiagramField` and `PivotGrid.ShowExpressionEditor`, and it imports `Helpers.Dashboard`. Each of these names is out of date. In the neighbouring settings bars, the same kind of model now exposes `SelectedDatabaseObject`, and a `DatabaseObjectModel` carries its object's name in `Name`. I expect the summary extension model to follow the same pattern. On the pivot side, fields live in the wrapper's `Fields` collection, and the unbound expression editor is opened on the underlying `PivotGridControl`.

I could add compatibility members back onto the wrapper and model so the old names still resolve. That would leave two spellings for the same thing, and the other settings bars are being moved to the new names as well. So I'll update the caller: swap each property and collection access for its current equivalent, and pull the display type list from the wrapper's accessor for available summary display fields. Nothing else in the file seems to use `Helpers.Dashboard`, so that import can go. I still need to confirm the new accessor returns the same set of display types the old static list did, or the combo box will show a different choice.

The flow that opens the editor keeps its current shape. It removes any visible field named `PivotGridFieldNew{FieldName}Field` with the spaces of `FieldName` kept, fetches the field from `GenerateNewField`, attaches it to `Fields`, opens the editor, then detaches it again. The only difference is which collection and which control it goes through. The `SelectedDatabaseObject` setter still raises change notifications for both `SelectedDatabaseObject` and `SelectedDatabaseObjectName`. I should check that `SelectedDatabaseObjectName` reads through the renamed model property, and that `RemoveAll` is still available as an extension on the `Fields` collection type.

A test should cover four things. The available display fields must be non-empty and match the expected types. Setting `SelectedDatabaseObject` must store the value on the model and raise both notifications. When the editor is opened, the temporary field must be in `Fields` while the editor is open and gone once it closes. Finally, an expression edited in the editor must still come back through `OnFieldUnboundExpressionChanged` into `Expression`.